The InvokeSoftwareKeyboard overloads misspell "keyboard" as "keybord" in their local variable and in the public parameter names (nKeybordType, nKeybordSize, bKeybordMove). The region label around the XML settings helpers also reads "destributing of XMLnodes". These typos appear in IntelliSense and in callers' named arguments, and they make the code harder to search and read. Please correct the spelling throughout this class so that parameters, locals and region labels read "keyboard" and "distributing of XML nodes". Behaviour must not change at all. In particular, the command-line arguments passed to the keyboard program must stay exactly as they are.

There are four InvokeSoftwareKeyboard overloads today: one with no arguments, one taking an ALMEVIKKeyboardType, one taking six enum options, and one taking those six plus ALMEVIKKeyboardVoiceBD. Each builds a Process named keybordProcess. Each resolves the path from the "KeyboardProgramName" application property combined with DenNoSinProgramFolder. Where there are options, each sets StartInfo.Arguments to the integer values of those options joined by spaces. Each then calls Start and WaitForInputIdle, wraps failures in an ApplicationException, and returns the process. The parameters carrying the options are spelled nKeybordType, nKeybordSize and bKeybordMove. Separately, the region that holds systemSetting and applicationSetting is labelled "destributing of XMLnodes", with the same misspelling in its closing #endregion comment.

Nothing here is broken at runtime. The need is readability and searchability. Someone grepping for "keyboard" misses these identifiers. Because the parameter names show up in tooltips and documentation for a public static API, the typo is visible to every caller. The fix is a straight rename: keybordProcess becomes keyboardProcess, the three parameters become nKeyboardType, nKeyboardSize and bKeyboardMove, and both region labels become "distributing of XML nodes". The other parameters (bIEMenu, bSendButton, bDenApplication, bVoiceBD) are already fine and stay as they are.

I am renaming the identifiers rather than just adding comments or documentation notes, because the misspelling lives in the names themselves. I am also not touching the enum type names. ALMEVIKKeyboardType and its siblings are already spelled correctly, and renaming types would ripple far more widely than this cleanup warrants. The region text is only a label, so changing it has no effect on compilation.

The one edge case with real consequences is that C# parameter names are part of the callable surface. Any caller that passes arguments by name, such as nKeybordType: ..., stops compiling after the rename. I still need to search the solution for named-argument uses of the three old names and update them. If this assembly is consumed outside the solution, that is a source-level break for those callers, though not a binary one, since positional calls and already-compiled callers bind by position. Reflection that looks up parameters by name would also be affected, and I should check for it. Locals carry no such risk.

The argument strings sent to the keyboard program must come out byte-for-byte identical. The comment inside the six-option overload notes that the keyboard program depends on the positional order. I will keep the concatenation order exactly as is: type, size, move, IE menu, send button, Den application, and voice BD last in the seven-option overload. Only the identifier spellings inside it change. The Japanese error messages and the WaitForInputIdle comment stay unchanged.

For verification, the main check is that the project builds cleanly after the named-argument search. A useful test would pin down the Arguments string each overload produces for a known set of enum values, for example by building the StartInfo without starting the process, if the code can be arranged for that. That would confirm the rename did not reorder or drop an argument. Existing tests around InvokeSoftwareKeyboard, if any, should still pass unchanged.